In the UI test harness, the dialog auto-answering answers a dialog as soon as it becomes visible, even when that dialog's own Load has just raised a message box or info note on top of it. The registered answer then acts on the dialog underneath while the message is still pending. That can make tests such as the journal and Edit-menu ones misbehave. A dialog should only be answered once nothing of that sort sits above it.

Right now AnswerDialogs walks every open form. It skips the hidden ones and the ones already in Answered. It records message boxes, frmError and frmInfoMsg in Messages. Then, for any form, it looks up the first matching entry in Answers and runs it. A dialog whose Load pops a MessageBoxForm or a frmInfoMsg is visible at the same moment, so its answer fires while the modal message still waits. Whatever the answer does (set DialogResult, click OK, close it) happens underneath a pending message, and the order of events no longer matches what a user would see.

I'll take one snapshot of OpenForms and use it for the whole pass. From it I work out whether any visible MessageBoxForm or frmInfoMsg is open. While one is, I skip ordinary dialogs for this pass. The check comes after the logging, but message boxes, error forms and info notes themselves still go on to their answers, so the message gets answered or closed first. On a later pass the dialog is no longer blocked, and since it is not yet in Answered it gets handled then. Skipping is better than trying to work out z-order or ownership, which would be fragile. I leave frmError out of the blocking test. A test should show that a dialog raising a message in Load gets answered only after that message is dismissed.